Several classes in the library declare methods such as SetDefaultAction, EnableOnlyDefaultDropDown and GetDefaultActionSym as overrides, but the compiler probably finds no matching base member, so the build fails. These members should compile as the classes' own overridable methods, keeping their current behaviour.

In this class, SetDefaultAction, EnableOnlyDefaultDropDown and GetDefaultActionSym are marked override. The same pattern appears in SaveDropDownMenu, ContextMenu's AddAID family, _ToolbarWithIcons' AppendItemAID/AppendItemParams/AppendSeperator, and FileRecordListWindow's _DoSaveAs, DefaultAction, Save and others. Probably none of these names exists as a virtual member on the base classes (_Menu, _DropDownToolBar, DBRecordListWindow and the like), which would explain "no suitable method found to override". The bodies themselves are fine. Only the modifier is wrong.

I could remove the modifier, which would leave the methods non-virtual. I could also add matching virtual stubs to each base class, but that changes shared classes. Declaring them virtual introduces each method at this level and still lets subclasses override it. That matters because SaveDropDownMenu derives from ContextMenu and similar chains probably exist elsewhere. One risk remains. If some base class does declare a virtual member with the same signature, virtual would hide it rather than override it, so I still need to check each one against its base and watch for hiding warnings. A test should confirm the build succeeds and that a subclass override of, say, GetDefaultActionSym is the one dispatched.